The chat frame page misbehaves in a few ways. When a sender or target has left the place, their raw display name goes into the message table. An avatar value or online status with quotes or angle brackets also goes in unencoded, so it can break the markup or render as tags. Once the server stops recognising the page's connection, later views never connect again. Text should show as literal text, and a lost connection should be re-established.

In the message HTML, the page uses FormatUser when it can find the user. When it can't, as when the sender or target has left, it appends msg.Sender or msg.Target as is. FormatUser also writes the avatar straight into a single-quoted src attribute and writes OnlineStatus raw. So an avatar like "ben's.gif" ends the attribute early, and a status like "<b>away</b>" shows up bold. I'll pass each of these through Server.HtmlEncode. That gives &#39; for the quote and &lt;/&gt; for the brackets, which keeps the attribute and the cell text literal. Separately, when the sync's ReturnCode isn't "READY", the page disconnects through the Manager but leaves data.connected true. The next view then thinks it is still connected and never reconnects. I'll clear the flag first.

There is also a race. The stc list is copied and replaced without any lock, but SyncCallback adds to it under the place.Portal lock. A callback landing between ToArray and the new ArrayList would lose its entry. So I'll do the copy and the replace inside lock(chatvars.place.Portal), the same lock the writer takes, and run the processing loop outside it.

Tests should drive the page in-process with a real client connection. They should pin down three things. First, the encoded sender and target names once those users have left. Second, the encoded avatar src and status text. Third, that after the client disconnects, the next view tries to connect again and shows "Not Connected Yet".